The project DAL mishandles two edge cases. When the id filter string given to the "in/not in new DB" projectaname lookups is empty or has no usable ids, the query ends up with empty parentheses instead of giving a sensible result. Separately, updating a project with an unset time does not store NULL the way insert does. Wanted: an id list with no valid ids matches no project for IN and every project for NOT IN, and an update stores unset times as NULL. The tests should cover both.

Right now ToIdList turns the comma-separated input into plain integers and drops the parts that do not parse. For null, empty, or all-bad input it returns an empty string, so the caller builds IN () or NOT IN (), which is not valid SQL. I want it to return a subquery that yields no rows instead, "select 0 where 1 = 0". IN over that matches nothing and NOT IN matches everything, which is the natural meaning of "no ids". I could special-case this in each caller, but the comment already treats ToIdList as the single place that shapes the list, so I fix it there. For the case where parts were given but none parsed, I reuse the null branch. In Update_Single_All_Data, producetime, deploytime and checktime are bound straight from the entity. An unset DateTime.MinValue then reaches the database as a real value. Insert writes NULL for these, so I map MinValue to DBNull the same way here.

In the test I check that Get_PROJECT_ProjectAname_In_NewDB("x") returns no rows and that NotIn_NewDB("") still contains the new project. I also stop setting CheckTime on the changed entity and then assert that checktime reads back as DBNull.Value after the update.